The test suite has two separate copies of the same "fill in a dialog and press OK" logic. One is in the start-up tests and one is in the connection-string editor tests. I want a single shared way to drive these dialogs, so that tests stay consistent and new dialog tests don't copy the code a third time.

StartTests has a private Fill helper. It shows the dialog through Dialogs.Answer and answers any message box with a given result. On the first round it sets the named controls' Text and queues a click on btnOK with BeginInvoke. If the dialog comes up again, it cancels. EnterConnection does the same thing by hand, using Dialogs.Field for each TextBox and ComboBox. I'll move Fill onto the Dialogs helper class as a public static method next to Answer and IsMessageBox, and point both callers at it. EnterConnection then becomes a single dictionary of control names to texts.

I'll widen the parameter from IDictionary to IEnumerable of KeyValuePair so that the order of typing is explicit, which the doc comment promises. Existing Dictionary arguments still fit that type. Since Controls.Find looks up by name and only sets Text, it treats cboDatabase the same as the text boxes. The StartTests assertions on the returned DialogResult and the collected messages should pass unchanged. So should the connection tests' expected results.